Turning off the splash screen from the options does not stick. The check box and panel change, but the setting is not kept in the saved configuration, so it falls back the next time the program starts. The choice should persist across restarts.

In Parameters, the "mnuSplashForm" branch reads its current state with RetrieveParameterValue("mnuSplashForm"). It then flips PMPMain.mnuSplashForm.Checked and panelSplash.Visible, but writes the new value with oXML.UpdataConfiguration under the key "mnuSplashScreen". The read and write keys differ. The toggle shows on screen, but the key that is read back is probably never updated, so the preference does not survive a restart. The fix is to write under "mnuSplashForm" in both the False and True paths, matching the key that is read.

I could instead rename the key that is read to "mnuSplashScreen". That would probably leave any existing "mnuSplashForm" entry in users' configurations stranded. Matching the menu's own name is also more consistent. I should search for other readers of either key, such as startup code that sets panelSplash.Visible, and make sure they all use "mnuSplashForm". A test should toggle the option off, then read back oXML("mnuSplashForm") and expect it to be off. It should toggle again and expect it to be on.